The game controller doesn't build. The game-state type it switches on isn't available to it or to the other scripts that request state changes. Its check for "no Skillz support" also uses a different name than the rest of the project. Interstitial ads between plays should keep working in non-Skillz builds.

The controller's state handling switches on EGameState, and other scripts call SetState with values like EGameState.Title, unqualified. The level-end panel is one of them. The type probably isn't declared anywhere those scripts can reach, so I'll declare it once at file scope next to GameControllerScript. It needs the states the controller handles: Loading, Title, Ingame, LevelEnd, Shop and DramemexGames. I'm not nesting it inside the class, because every caller would then have to write GameControllerScript.EGameState.

The Skillz check on the LevelEnd-to-Title transition compares against ESkillzSupport.Disabled. The Skillz wrapper compares against ENoSupport instead. The configuration now sets ConfigCommonScript.ESkillzSupport.None or Exclusive, so every comparison should use ConfigCommonScript.ESkillzSupport.None. ConfigCommonScript's enum still needs a look to confirm that it declares None. The behaviour stays the same: interstitials are considered only when Skillz is off, and only once playsTillNextInterstitialAd reaches zero or below. A test should pin that down. With None and the counter at zero, returning to the title should try DisplayInterstitialAd. With Exclusive, it should not.